When sending samplings succeeds, SendSampligs on the tracking service gives back a response that does not report the outcome. The caller cannot see a success code or flag, or the tracking record that was created. A successful send should return code 200, a success indication and the new tracking entry, so clients can confirm the send.

Right now SendSampligs adds model1 to _context.Trackings and calls SaveChangesAsync. After that, respuesta does not appear to be filled in on the success path, so the caller gets a response with no success code and no data. Failures are thrown as KernelException, and the existing test already covers that case when no SamplingsTime row exists. The fix is to fill in respuesta right after the save: code 200, status and success set to true, and data set to model1. I set data only after SaveChangesAsync so the record has been stored. I am not adding a new response type, because the rest of the service probably already uses ResponseViewModel this way.

In the test, the second call to SendSampligs, made after the SamplingsTime row is added, currently ignores its result. I want to capture that result and assert that code is 200, that success is true, and that data cast to Tracking has the nim of lab.Order. That pins down both the status fields and the returned entity.